The end-of-game data setter on MBChessMan takes many parameters named only by number (n14 through n17), so callers cannot tell which value goes in which slot. Give these four slots descriptive names for the friend reward, alliance return rent reward, alliance return rent money and time-over streak bonus. This lowers the risk of passing arguments in the wrong order. Behaviour must not change.

SetEndData takes about twenty positional parameters. Most are named by index only, and it packs all of them into m_arrEndData in order. Slots 14 to 17 are probably the friend reward, the alliance return rent reward and money, and the time-over streak bonus, but nothing in the signature says so. Anyone wiring a new caller has to count arguments. I rename these four parameters to nFriendReward, nAllianceReturnRentReward, nAllianceReturnRentMoney and nTimeOverStreakBonus. I keep their positions and int types, and I keep their order in the array literal, so the layout of m_arrEndData stays the same. I could wrap everything in a struct, which would be cleaner. But that would touch every caller and whatever reads m_arrEndData by index, so I limit this to a rename.

C# callers that pass arguments by position need no change. Any caller using named arguments for n14 to n17 would break, so I need to search for those. No logic changes. A test would only need to check that each value passed ends up at the same index in m_arrEndData as before. The other rename, sssss to fDelay in MBSimpleResultCard, is the same kind of readability cleanup.